The web services still deserialize editorial data into the newer result type and use method names that differ from the rest of the shared service contract. The backend serves the legacy advertising model, so the editorial page should read that shape, with names consistent across the service.

Right now the editorial loader requests the editorials endpoint for `vm.EditorialScheduleId` and deserializes the response into `EditorialResult`. It then maps `BookingRules`, and the release list, into table rows on the `EditorialVM` in place. The rest of this service work is moving onto the types under `Belneno.Shared.LegacyModels`. The basics and other services are also being renamed to the Get…Model / Get… style. So I deserialize into the legacy `EditorialViewModel` from the Advertising namespace and rename the method to `LoadEditorialTables`, because what it fills is the tables. I keep the mapping rather than adding a translation layer, and I still need to check that the legacy type exposes `BookingRules` and the release list under the same member names.

The behaviour stays as the summary describes. A schedule id of zero makes no request and leaves the rows alone. A null result or a null list sets the matching rows to null, not to an empty list. Every caller of the old name, and probably `ICommonService`, has to follow the rename. A test should pin three things: no call is made at id zero, a null result gives null row lists, and booking rule fields map correctly from a legacy payload.